Sound playback has no tests. New sound tests need to load audio through the resource managers the same way the resource tests do. Today the fresh-start setup those tests rely on is private to the resource test class, so the sound tests cannot reuse it.

Right now ResourceTests has its own private NewEnv(bool bundles) helper. It makes a TestEnv, sets Global.IS_USEBUNDLES, clears SourceManager's private static extMap through reflection, and calls ResourcesManager.Initalize(). Clearing extMap matters because the map is static and keeps entries from the previous test, so a new SourceManager could not fill it again. The sound tests I'm adding load mp3 files through LoadAudio, and that path probably goes through the same managers. They need the same reset. Copying the helper would mean two places to keep the reflection trick in sync, so I'll move it onto TestEnv as a public static NewEnv.

To make that work, TestEnv needs System.Collections for IDictionary and CManager for SourceManager. Every ResourceTests call site becomes TestEnv.NewEnv, and the private copy goes away. Behaviour stays the same: same flag, same clear, same init order. This is a refactor of test setup, so it needs no test of its own. The existing resource tests have to keep passing and pin that down, and the sound tests exercise the shared helper from a second class. Parallel test runs are already disabled, which keeps the static reset safe between tests.